The shared library document editor's view model no longer builds against the updated platform libraries. Several names it uses have been renamed or dropped: the inverse-boolean converter, the true-black brush, the transaction purposes, the transaction change reasons, and the selection tag's root property. The bare reference to the SharedLibraryDocument resources probably no longer resolves to the resources class either. The file needs to compile again with the same behaviour for users. The "add entry point" button should keep its label, colours and enabled state. The library path placeholder should still show. Selecting an entry point's icon should still bring up its editor, and adding an entry point should remain one undoable step.

This view model builds the "add entry point" button in code. It sets the content from `SharedLibraryDocument.SharedLibraryEntryPointViewModel_AddEntryPointButtonLabel`, sets the foreground from `PlatformBrushes.NITrueBlack`, and binds `IsEnabled` through an `InverseBooleanConverter`. The `PathToLibrary` getter wraps a placeholder resource string in angle brackets when the path is null or empty. A transaction listener reacts to `TransactionPurpose.Add` or `Change` with `HasChangedTransaction` or `HasEndedTransaction`. It reads `UserSelectionTag.RootElement` to find the icon panel that was clicked, then matches it against each entry point's `Icon.Model`. `AddEntryPoint` opens its transaction with `TransactionPurpose.Add`. Against the updated platform, most of these names are gone.

For the resources, I use an alias to `NationalInstruments.ExternalCode.Resources.SharedLibraryDocument`. Inside this namespace the bare `SharedLibraryDocument` probably resolves to something other than the resources class now. A neighbouring file already spells the full path, `ExternalCode.Resources.SharedLibraryDocument`. An alias keeps each call site short and unambiguous. It is better than renaming the document type or rewriting every reference in full.

For the converter, I switch to `BooleanToNotBooleanConverter` from `NationalInstruments.Core.ValueConverters`, and import that namespace. The binding stays one-way with the view model as its source, so the button is still enabled exactly when the bound flag is false. The sibling entry point view model needs the same swap on its add-parameter button, so the two stay consistent. The brush becomes `NITrueBlackBrush`. I keep the other brushes as they are, because they still resolve.

The transaction vocabulary has collapsed. Add and Change both map to `TransactionPurpose.User`, which other projects are also moving to, replacing `UserVisible` and `UserCommand`. `AddEntryPoint` opens its transaction with `User`. The listener checks for `User` as well, so it still sees the transaction that `AddEntryPoint` starts. The reason check narrows to `TransactionChangeReason.Completed`, since the two old reasons no longer exist. This is a real behavioural shift. The handler used to be able to fire on an intermediate change as well as at the end. It now fires only on completion. I think that is what we want: the selection is settled by then, and the handler no longer risks running twice for one click. But I should confirm it against how selection transactions are raised. `RootElement` becomes `RootModel`, both in the type test against `IconPanelModel` and in the equality match inside `FirstOrDefault`.

There are edge cases to think through. A selection tag may be missing, which the null-conditional still handles. The root may not be an icon panel, in which case the code does nothing. No view model's icon may match, in which case `entryPointViewModel` is null and the code returns without acting. The early return at the top of the handler is untouched. Other call sites that use `GetCommonItem` as an extension, and that cast the dialog result, also need updating elsewhere in the project. Any remaining uses of `Add`, `Change` or the old reasons should probably be searched for too.

A test should pin down several things. First, `PathToLibrary` returns the bracketed placeholder for an empty path. Second, the add button is disabled when the bound flag is true and enabled when it is false. Third, `AddEntryPoint` produces one `User` transaction that undoes as a single step. Finally, a completed user selection whose root is an entry point's icon panel locates that entry point's view model, while a non-icon selection is ignored.